The database migration service reports its progress through the shared DATABASE_MIGRATION_STATUS values, but the names it returns no longer match that set. The status set now uses a naming scheme built around "collecting … information", "no records found for …", "migrated … information", a "migration completed" success state, a "closing database connection" state and an "unknown" fallback. The service should report each stage, the end states and the fallback under those names. Screens and logs that react to migration progress rely on these values, and the service has to build against the status set. The decision logic must stay exactly as it is.

GetDatabaseMigrationStatus maps a stage key, a record count and an isCollectingData flag to a DATABASE_MIGRATION_STATUS. There are seven data stages: stand-alone user information, stand-alone user logger profile, ITC user information, device names, device information, download information and user event information. For each one it returns a "collecting" status if the stage is still collecting. Otherwise it returns a "no data" status when numberOfRecords is zero or less, and a "migrated" status when it is positive. The SUCCESS, FAILED and CLOSING keys map straight to terminal statuses, and any other key falls through to a catch-all.

The trouble is the vocabulary. The method returns members such as COLLECTING_STAND_ALONE_USER_DATA, NODATA_DEVICE_NAMES, MIGRATION_SUCCESS, CLOSING_DATABASE and NONE. The status enum is probably being realigned elsewhere to the longer scheme: COLLECTING_…_INFORMATION, NO_RECORDS_FOUND_FOR_…, MIGRATED_…_INFORMATION, MIGRATION_COMPLETED, CLOSING_DATABASE_CONNECTION and UNKNOWN. Once that happens, the old names either fail to compile or point at values the rest of the app no longer expects. The fix here is a rename only. Every return has to use the new member name, and the control flow stays as it is: the isCollectingData check comes first, then the numberOfRecords <= 0 check, then the migrated case.

I also considered keeping the old names as aliases in the enum so this method could stay as it is. I'm not doing that. It would leave two names for each state and make it unclear which one consumers should compare against. Renaming the call sites keeps a single vocabulary. The doc comment describes the behaviour in terms of the old NODATA and NONE names, so I'll update it to say NO_RECORDS_FOUND and UNKNOWN.

I have to copy the new names exactly rather than make them consistent myself, because the target set has some irregular forms. The stand-alone users "no records" member is NO_RECORDS_FOUND_FOR_STAND_ALONE_USERS, with an underscore in STAND_ALONE. Its collecting and migrated siblings spell it STANDALONE. The device stage collects under COLLECTING_DEVICES_INFORMATION (plural) but reports NO_RECORDS_FOUND_FOR_DEVICE_INFORMATION and MIGRATED_DEVICE_INFORMATION (singular), and that migrated name does not change. Downloads and user events use the plural DOWNLOADS and USEREVENTS throughout. MIGRATION_FAILED keeps its name. If I "fix" any of these spellings, the code won't compile against the set, so the compiler is the first check that I matched them.

Other code probably also refers to the old member names. That includes any UI that shows progress text, any switch over DATABASE_MIGRATION_STATUS that picks messages, and any logging or analytics that stores the status by name. All of these still need a look. If a status is ever persisted or sent as a string, the rename changes what gets written. Anything that compares against the old strings would quietly stop matching, so I need to check whether the values are stored by name or by number.

A test should cover the full mapping table. For each of the seven stage keys, it checks three cases: isCollectingData true gives the collecting member whatever the count is, and with the flag false a count of 0 (and a negative count) gives the no-records member, while a count of 1 gives the migrated member. It should also check that SUCCESS gives MIGRATION_COMPLETED, FAILED gives MIGRATION_FAILED, CLOSING gives CLOSING_DATABASE_CONNECTION, and an unrecognised key gives UNKNOWN. Together these checks confirm that only the names changed and the behaviour did not.